The resize handlers in the adorner code and related spots across the solution cast values to types they already have. Examples are `ContentElement as FrameworkElement` on a member that already returns a FrameworkElement, `(object)` before null checks, and `(IInputElement)this`. These casts add noise, trigger analyzer warnings, and hide the real types. The code should read cleanly with behaviour unchanged.

In HandleTopCenter, HandleBottomCenter, HandleLeftCenter and HandleRightCenter, each handler takes `((GenericContainer)AdornedElement).ContentElement` and applies `as FrameworkElement` to it. The same access elsewhere in the solution is also cast to FrameworkElement, and ContentElement is most likely already typed as FrameworkElement, which makes the `as` a no-op. The handlers still check for null afterwards: a null ContentElement gives null with or without the cast, so the early return still covers that case. The outer cast of AdornedElement to GenericContainer is a real downcast and has to stay. I'll drop only the redundant conversion and not reshape the handlers.

Nearby code has the same pattern and should change with it: `EnforceSize((FrameworkElement)adornedElement)`, `(object)` before comparisons and null checks, `(IInputElement)this`, `(Visual)` on a FrameworkElement, and the `NodoValueFormatoInfo` and `(int)` casts on values that probably already have those types. Those last two still need a look at their declared return types. If a removed cast turns out to be a real conversion, the build will fail and show it. One case to watch is `(object)x == null`: it only matches `x == null` when the type has no overloaded `==`, so I need to confirm that for the order type first. No new tests are needed. The project should compile with fewer warnings, and resizing by the four side thumbs should behave as before.